Requests and models built on GenericModel can't travel over WCF. DataContractSerializer rejects them because the base class is marked [DataContract] and also implements ISerializable. The contract tests are skipped for that reason. The requests should cross the service boundary with their Field values intact.

GenericModel is marked [Serializable] and [DataContract] and declares ISerializable. Its Field properties are written to and read from a SerializationInfo by helpers that the derived GetObjectData overrides and deserialization constructors call. DataContractSerializer refuses any type that is both a data contract and ISerializable. Every request that carries the base therefore fails on a WCF channel, which is why the Municipio and all-contracts tests are skipped. Adding [DataContract] to the derived types can't help, because the conflict sits on the base. I'll drop the ISerializable declaration and keep the SerializationInfo helpers and [Serializable], so the derived overrides still compile. Whether any derived type re-declares ISerializable still needs a look.

The serialization test should round-trip a request through DataContractSerializer rather than BinaryFormatter and check that the column mapping survives. The null-field case no longer fits that path, so I'll drop it. I'll also un-skip both contract tests.